When a caller passes a full path such as C:\data\x.tmp (or a path starting with "/") to the temp-file read and write routines, the file is still placed under the TEMP folder. Full paths should be used as given, so a path returned by a write can be read back.

The full-path test compares FileName.Trim().Substring(1, 3) with @":\\". Being verbatim, that string is a colon followed by two backslashes, which a normal drive path never has, so every normal drive path falls through to the TEMP join. I will compare two characters, Substring(1, 2), with @":\", and also accept names starting with "/". The minimum length therefore drops from four characters to three. Shorter names still throw, and that exception is still caught, so the comment needs updating to match. The ExistsFull check near line 433 has the same double-backslash pattern. It also refers to Filename, whose casing differs from FileName, and it is unclear what that name points to. I will rewrite it to use FileName with the same two tests, keeping the existing length and empty-name guards.

A test should write through WriteTmpFile with a full path and assert that the returned path equals the input. It should then read the file back with ReadTmpFile to get the stored value. It should also confirm that WriteTempFile with a full path writes the text to that exact file, and that HasError stays false.